When a queued play task throws during execution, the exception is swallowed silently and the task stays in the queue. The next call picks it up and fails again, so the machine keeps failing without any trace. A failing task should be dropped from the queue and the error logged.

Today the execute method takes a task, either a priority one or the next stored one, and runs DoTask and the Update loop. It removes the task from StoredActions under theAddLock only after the loop finishes. The empty catch means any throw skips that removal, and the comment even says the task stays queued. Nothing is logged, so a broken task blocks the queue forever and no one can tell why. I want the catch to log through ZentaRa.Debug.LogError, using tracePrefix and executedAction (probably set earlier in the method, worth confirming) plus the exception, and then remove the task under the same lock. Retrying is pointless because the same task would probably fail the same way.

To reach the task in the catch, I move the takenAction declaration out of the try. If the throw comes before a task is chosen, for example inside CheckPriorityAction, takenAction is still null. I still need to check that removing null from StoredActions is harmless for its collection type. The finally block stays as it is. A test should queue a task whose Update throws, call execute, and check three things: the task is gone, an error is logged, and the next call runs the following task.